Several local variables across the VideoToFlash client have meaningless names, such as `fiji` for the comma-split result of the browser's `getObjInfo` script call. This makes the code hard to read and maintain. The wanted outcome is descriptive names throughout, with behaviour unchanged.

In this handler, the page's `getObjInfo` script returns a value whose string form is split on commas into an array. That array is named `fiji`, and its first five elements go straight into `SetImage`, along with the decorate image path and the browser's width and height. The name says nothing about what the array holds. A reader has to trace back to the `InvokeScript` call to learn that the elements are object info fields.

I'm renaming it to `objInfo` to match the script function it comes from. This is a local rename only, and all uses sit inside this `if` block. The same cleanup touches other files: `ovachange` becomes `scaledWidth`, `mediaoptionsss` becomes `mediaOption`, `fs111` becomes `style`, and `groupoptionIntptrii` becomes `groupOption`. In each case I need to make sure the new name doesn't clash with another local in the same scope. Nothing changes at runtime, including the existing lack of a length check before indexing the five elements. A successful build plus the existing behaviour is all a test needs to confirm.